The archive code in WebLog.Archived starts tar and gpg as child processes in four places, both to create archives and to extract them. Each place repeats the same block that reads standard output and standard error concurrently, so that a child filling one pipe cannot deadlock while the other pipe is being read. Because that block is copied four times, a future edit could easily drop the concurrent reading at one site and bring back a hang that is hard to find. I want the behaviour kept exactly as it is, defined in one place, and documented with the reason.

Today each call site follows the same pattern. It starts the process, feeds stdin if needed, starts ReadToEndAsync on StandardOutput and on StandardError, awaits both, and then awaits WaitForExitAsync. Two of these sites are in LinuxArchiveToFileAsync: tar reads a file list from stdin, and gpg takes the password on stdin. The other two are on the extraction path, which runs gpg and then tar. All four sites start both reads before awaiting either one, and that ordering is what matters. If the code awaited stdout to the end before it began reading stderr, a child that writes a lot of warnings would fill the stderr pipe buffer and block. Stdout would then never close, and neither side could move.

So nothing is broken at the moment. The risk is duplication. The ordering rule is not written down anywhere, and anyone "simplifying" one site by inlining the awaits would create a deadlock that only appears with noisy output. I plan to move the pattern into a private static helper. It takes the Process and the CancellationToken, starts both reads, awaits them, and returns a named tuple (Output, Error). A short summary comment on the helper will explain why both pipes are read together.

I considered having the helper also await WaitForExitAsync and return the exit code. I am leaving that out. Each site has its own logic between the reads and the exit check. The tar-create path checks cancellation after exit because tar can exit 0 on a partial list. The gpg paths test ExitCode and File.Exists. Keeping the helper limited to the reads keeps it simple and leaves those decisions visible at each call site. I also considered the event-based BeginOutputReadLine approach, but that would change how the output is collected, for no gain here.

The edge cases stay as they are. If cancellation fires, one of the ReadToEndAsync tasks may throw. Because the helper awaits stdout before stderr, an exception on stdout leaves the stderr task unobserved. The old inline code did exactly the same, so behaviour does not change. Deconstructing the tuple into tarOutput/tarError and gpgOutput/gpgError keeps the local names that later logging and error handling use, so nothing further down needs editing. The helper returns an already-awaited pair, and the call site adds ConfigureAwait(false) on its own await, which is consistent with the rest of the file.

This is behaviour-preserving, so tests should pin down that behaviour. A child process that writes more to stderr than a pipe buffer holds, while also writing to stdout, must still finish, and both strings must be captured in full. The existing archive round trip should still produce the same results. That means create followed by extract with a password, checked both with a wrong password, where gpg exits non-zero with stderr text, and with a cancelled token.